Two scheduled-run tests each carry a copy of the same retry loop. The loop saves the current hour and minute into the configuration and repeats until the clock has not rolled into a new minute meanwhile. One copy writes the values as they are and the other adds a leading zero. The tests also repeat the same reflection call that fires the form's private timer tick. This duplication makes the tests harder to read and means a fix to the minute-boundary logic has to be made twice. The tests should state their intent in one line each and behave exactly as they do now.

At present the test that goes from manual run to scheduled run and the test for a time written with a leading zero each contain a do/while loop. The loop reads DateTime.Now and calls machine.Save with an "Hour" and "Minute" entry. It repeats while DateTime.Now.Minute differs from the minute just saved, so the saved time matches the clock even if the minute changes mid-save. The first test writes now.Hour.ToString() and the second writes "0" + now.Hour. That is the only difference. Both tests then look up timer1_Tick on Form1 by reflection, NonPublic and Instance, and invoke it with a null sender and EventArgs.Empty.

The loop belongs to the helper object that already owns Save and the configuration reset, so I'm moving it onto that object as a method that takes a prefix string. The empty string reproduces the first test and "0" reproduces the second. String concatenation of an int with "" gives the same text as ToString(), so the saved values do not change. I could have made the prefix a bool for "leading zero", but a string keeps the call sites literal about what gets written. It also adds no branching.

The reflection invocation of timer1_Tick becomes a private static helper next to Field<T> in the test class. I'm documenting it as what the schedule's timer does each minute. Leaving it inline in two places hides that intent behind BindingFlags noise. If the handler is ever renamed, there is now one string to change instead of two.

On edge cases, the minute-rollover guard has to stay exactly as it is. The loop compares against the minute captured before Save, and a retry only happens if Save straddles a minute boundary. Moving the loop into the helper keeps it calling that helper's own Save, so it writes to the same configuration as before. The hour is not rechecked separately. As before, a change of hour also changes the minute, so the minute check covers it. The "0" prefix produces values such as "010" for hour 10. That is what the existing test already writes, so nothing changes there either.

No production code changes. The tests should keep the same assertions. backgroundWorker1 must be busy right after the tick in the first test. The menu text must read "Pianificata Stop" in the second, and both must wait for the run to finish.